After creating a new library with New, the parameter configuration menu item does nothing, because the new file's path is never remembered. Separately, choosing Open while the current library has unsaved edits silently discards them. New libraries should be configurable right away, and Open should warn about unsaved changes before continuing.

At present, the New handler takes the file name from saveFileDialog1, shows it in stat_CurOpenFile and builds opCurSql with it. It never sets m_strcurStoryPath, though. Btn_ConfigParam_Click returns early when that path is empty, and its comment even says the item does nothing after New. The fix is to assign the chosen file name to m_strcurStoryPath in the New branch, as the Open path already does. The simpler alternative, reading the path from the status label, would tie the logic to the UI, so I'm not doing that. The comment needs rewording so it describes the new behaviour.

In open_Click, the file dialog opens without any check for pending edits. I'll add a guard before the dialog. If opCurSql exists and opCurSql.curSet.GetChanges() is not null, ask through GetUserSel and return when the user declines. The null check on opCurSql covers the case where no library is open yet. A test should confirm two things: Config works straight after New, and declining the prompt leaves the current library loaded.